The cashier payment-means report fails when the selected operations include one made only by a webmaster, with no player attached. That operation has no player personal data, so building its row throws and the whole report is lost. The report should still produce output. For such an operation, the recipient columns (name, email, street, city, state, zip code, country) should stay empty, and its other columns should be filled in as usual.

While building each row of the 20-column line array, the loop reads oper.PlayerPersonal into a local and then dereferences it without checking it, both directly and through oper.PlayerPersonal.Player for the name and account. The comment there already admits the assumption: a webmaster-only operation has a null PlayerPersonal and throws at that point. The fix is to wrap the seven recipient assignments in a single null check on the local playerPersonal. A new array of strings starts with null entries, so skipping the block leaves those columns as null. I still need to check how the report writer treats null cells, and I expect them to come out empty. The check date and the later fields do not depend on the player, so they stay as they are. I prefer this to dropping the operation from the report, because its remittance data is still meaningful.

One edge case remains. The code assumes that when PlayerPersonal is set, its Player and Country are also set. I will keep that assumption rather than widen the guard without evidence. A test should run the report with one normal operation and one operation whose PlayerPersonal is null. It should check that no exception is thrown, that the second row has empty recipient columns, and that its check date matches the local-time format plus the offset string.